When the editor is started the way a user starts it, with MIDI input coming in, choosing File > Exit and then "Don't save" does not reliably end the process. At shutdown the MIDI finalizer still writes a log line, and that line is sent to the editor window's thread, which no longer processes anything by then. The editor should exit cleanly with exit code 0 after MIDI input has arrived. There should also be an end-to-end test that runs the real executable, sends MIDI data, clicks through the exit dialog and confirms the process ends.

Today `verbose` returns early only when the form `IsDisposed`. Otherwise, if `InvokeRequired`, it marshals the line to the window's own thread. That path is meant for lines from the MIDI thread and from finalizers. During exit there is a window where the form is not yet disposed but its thread no longer takes work. The MIDI finalizer logs in exactly that window, so the marshalled call probably blocks and the process never ends. The fix is to also return when `Helper.IsClosing` is set, so nothing is handed to a thread that has stopped. I would rather check the closing flag in this one place than silence the finalizer's own logging. Any other late caller from a background thread gets the same protection, and the comment should say why. I still need to confirm that `Helper.IsClosing` is set early enough in the File > Exit path, before the finalizer can run.

The existing tests drive the editor in-process, so they never reach real process exit. The new test starts `DemoEditor.exe` under mono with `MONO_IOMAP=all`. It creates a FIFO with `mkfifo` and points `DEMOEDITOR_MIDI_IN` at it, in a fresh temp working directory. To find the new window, it records the "DemoEditor - " windows that already exist, then polls for one that is new, up to 300 tries at 100 ms. It writes two MIDI messages into the FIFO and clicks File, then Exit, then the "Don't save" button in MyMessageBox, using fixed window coordinates. For that it needs `PlayerTests.Xdo`, which must be made internal.

The test checks two things: the process ends within 10 s, and the exit code is 0. A hang should fail the test clearly rather than stall the run. So a finally block kills the process if it is still alive and deletes the temp directory. The pixel coordinates are fragile, and they depend on the menu layout staying the same.